When the scene is built in code, children are attached with their local position kept, which is not how a plain transform.parent assignment behaves in Unity. Scene building should parent objects the ordinary way, keeping each one's world position. The UI under P_Control and ButtonM must still end up off the play plane at z = -1.5, including every child added by any build step.

Right now Obj attaches a new object with SetParent(parent.transform, false), so the child keeps its local position and lands wherever its parent sits. Control and ButtonM get their z = -1.5 offset as soon as they are created. Their buttons are made afterwards and inherit the offset only because of that local-position parenting. I want Obj to assign transform.parent directly, which keeps world position. Once I do that, the early offset fails: a child created at the origin and parented to control at -1.5 would stay at world z 0, with a local z of +1.5, and the UI would drift back onto the play plane.

So I move the offset to the end of the build, after BuildServices, BuildEnemies and BuildLevels. Every child under control and buttonM exists by then, presumably still at their parents' positions, and moving the two parents carries all of them along. The other choice is to keep setting the offset early and fix each child's position, but that has to be repeated in every Scene*.cs file that adds under these parents, and it is easy to miss one. The edge case is any object parented to a moved transform, or to a container that is not at the origin. Those probably need a look. A test should check that Fly, Skill and Bt_Pause, plus ButtonM's share buttons, end at world z -1.5, and that objects under container keep their world positions.